If loading the task-selection tiles fails partway through reading rows, the error dialog appears, but afterwards the screen's shared database connection stays tied up. Later queries on that connection then fail. The connection should be usable again after a failed load.

Right now CargarDatos declares the PgSqlDataReader inside the try block and never closes it when a row's processing throws. If any row's processing throws, the catch shows CajaDialogo.Error, but the reader stays open on psConnection. That connection is shared, so probably the next command on it fails because a reader is still active. The same pattern shows up in the worker-detail form and in frmMantenimientoDeListaDeTareas, so those need the same fix.

I'm hoisting the reader declaration above the try, initialized to null, and closing it in a finally block with a null check. The check matters because ExecuteReader itself can throw, and then there is nothing to close. I'm not using a using block, because that would mean restructuring the whole body. A finally leaves the existing catch and error message untouched. A test should force a failure during loading and then confirm that psConnection can run another command.